The TMX readers for implements, vehicles and fields give the same thing different names. Each names its open manifest in its own way (ImContents, VMContents, FieldManifest). The implement reader stores the "overlap" value in a variable called overlay. The small mapping helpers take parameters named str and p. This makes the readers harder to compare and invites mistakes, since "overlay" and "overlap" are easy to confuse. The readers should use clear, consistent local names, and what they read and produce should stay exactly the same.

Right now the implement reader opens its manifest into a variable called ImContents. It reads the root from it and later takes Data from ImContents.Document.CompressedBytes(). The "overlap" element is read into a local named overlay. That value goes into the implement's Overlap and into SwathWidth as width minus overlay. MapOperationType switches on a parameter named str. The vehicle reader uses VMContents and the field reader uses FieldManifest for the same role. GetLandmarkType takes a parameter named p. None of this is wrong at runtime, but the overlay/overlap mismatch is exactly the kind of name that leads someone to think there are two different values.

I'll rename the local to manifest in all three readers. I'll rename overlay to overlap, to match the XML element and the Overlap property it fills. I'll give the helpers parameters named for what they hold: operationType and category. Each rename is local to one method, so the usages inside that method are the only thing to update. That covers root, Data and the AddRawFileProperty call, plus the switch expressions. I'm not renaming the fields, adding shared helpers or touching the parsing itself. Those are separate changes and would widen what has to be reviewed.

Because this is a pure rename, behavior must not move. A test should read an implement file with known width and overlap values. It should check that Overlap equals the overlap value and SwathWidth equals width minus overlap. It should also check that unlisted or null operation types still map to Unknown and unknown landmark categories still map to Undefined. Existing reader tests, if any, should pass unchanged. The build confirms no stray references to the old names remain.